The private field in TestMovements that holds the full-turn value of 360 degrees is misspelled as "CompleteRotaion". The typo appears in each comparison that decides how far the spine may turn right and when a restore should snap back to centre. This makes the code harder to read and harder to search. Rename the field to its correct spelling everywhere it is used. The value and all turning and restore behaviour must stay exactly as they are.

The field CompleteRotaion holds 360 and is private to TestMovements. It feeds four spots. The restore branch checks whether the spine's local Euler Y is at or above CompleteRotaion minus MaxAngle. The same branch ends the restore and snaps to DefaultAngle once newAngle reaches CompleteRotaion. The GoRight branch lets the spine keep turning while Y is 0 or greater than CompleteRotaion minus MaxAngle, and otherwise clamps Y to exactly that value. The name is simply misspelled, and because the comments around it talk about 360 and 315 in plain words, the typo makes the code harder to follow than it needs to be.

Because the field is private, renaming it only affects this class, and it is not a serialized public field, so no Inspector values should be lost. I'll rename it to CompleteRotation and update every reference. I'm keeping it as an int field, not swapping in a literal 360 or a const. Either would change more than the name, and the existing comments already tie the idea of a full turn to this value. Any further cleanup can be done separately.

The risk is missing a reference, which the compiler would catch right away, so this is low risk. The comparisons must stay exactly the same: >= in the restore check, >= on newAngle, and the strict > in the GoRight check. A behaviour check should confirm that a right turn still stops and clamps at 360 minus MaxAngle, which is 315 with the default of 45. It should also confirm that a restore from the right still finishes and snaps to DefaultAngle once the angle passes 360. Other scripts should not be affected because the field is private, but a quick project search for the old spelling is cheap.